Across the codebase the coin, diamond and niu-egg prop ids are written as bare numbers: 401, 402 and 500. The email panel's reward handler is one of these places. It looks up the coin and diamond items by literal id after syncing rewards. The literal ids make the code hard to read, and any change to an id needs edits in many places. The lookups should use the shared named ids, and the behaviour should stay exactly the same.

In the email reward callback, the panel feeds rewardData.data.finalValue into PropVarDataManger.InitDataFromHttp40. It then fetches prop 401 and compares its propNum with UserDataManager.CoinNum. It does the same with prop 402 against DiamondNum. When a value differs, it writes the server value back to UserDataManager and refreshes the labels. The refresh event and the label update fire only on a real difference, and that condition must stay as it is. The same literal ids appear in UserDataManager's setters, PropVarDataManger's parsing, ViewEggActivityPanel, AchieveItem and ExchangeItem, so I am replacing them together in one sweep. I will use the constants on ActivityConstant: PROP_COIN_ID, PROP_DIAMOND_ID and PROP_ID_EGG_NIU. I am not adding a per-file local constant, because that would just spread the duplication around.

This is a rename only. I need to check that the constants really hold 401 and 402. If they do not, every sync silently stops matching. ExchangeItem still passes 401 and 402 directly to findChangeDataById, which probably needs a look later. A good check is that a coin or diamond reward from email still updates the totals and triggers one refresh.